The spline interpolation routines always return one value fewer than the number of query points, so the last requested point is silently dropped. In the multi-segment interpolator, a knot interval that contains no query points still uses up a query point, so later points are evaluated on the wrong cubic piece. Separately, the sortIndices helpers give wrong index maps when the input has repeated values. Both splines and both sortIndices copies should return one correct result per input element, because callers resample signals and reorder data based on these outputs.

Today every interpolate variant allocates yy with length xx.Length - 1 and loops the same number of times, so the final query point is never computed. The existing test even records this in a comment. In the spline class with the t-based walk, the outer loop runs over query indices, from q = 0 up to xx.Length - 1, but q is used as the segment index into x. The inner loop starts with t = 0, so it always enters once. That means each segment takes at least one query point, even when the point lies beyond the segment's right knot. Then it recomputes t from xx[j + 1] to decide whether to continue. With knots 0, 2, 4, 6 and queries 0, 1, 5, 6, the query at 5 ends up evaluated on the [2,4] piece, which is the wrong piece.

I want to rewrite that walk so it is driven by segments, from q = 0 to n - 2. For each segment, it consumes queries while xx[j] <= x[q + 1]. The last segment takes every remaining point, so a query exactly on the final knot, or past it, still gets a value. An empty middle segment then consumes nothing. The count index carries across segments, and since j starts at count, the walk stays monotone. The output array becomes xx.Length long. This assumes xx is sorted ascending, which the old code assumed as well. The other resampling class has the same off-by-one in two places. There I only need to widen the array and loop bound to xx.Length. Its inner loop already walks segments by i over x, but I still need to check that a query equal to the last knot gets assigned there.

For sortIndices, both copies scan sortedArray for the first equal value and write the original index into that slot. With duplicates, every equal original hits the same first slot. Later ones overwrite earlier ones, and the other slots keep their default of 0. For example, {2,1,2} against {1,2,2} gives {1,2,0} instead of {1,0,2}. Adding a taken flag per sorted slot makes each repeated value fill the next free equal slot in order. The cost stays quadratic and the result for distinct values is unchanged. I also want to update the doc comment in the EEGTools copy to describe this.

I prefer keeping the linear scan with a taken mask over switching to a stable sort by key. Callers pass an already sorted array, and this keeps the documented contract the same.

The tests should check several things. The three-knot case should now return five values, including 0 at x = 4, for all three spline entry points. A four-knot case with no query in the middle interval should give 0, 1.5, 0.5, 2. Finally, both sortIndices copies should return {1,0,2} for the duplicate input.